Building the model label for a device with a one-digit serial number, such as 7, throws an exception instead of returning a label. The buried-model check reads the serial's second decimal digit, which such serials lack. They should produce a normal label and be treated as not buried.

Right now the buried-suffix block is guarded only by SerialNumber != 0. It then takes SerialNumber.ToString().Substring(1, 1) and tests bit 1 of that digit to decide whether to append ".B". For any serial from 1 to 9 the string has one character, so Substring(1, 1) throws. The existing comment even admits this. TryParse cannot help, because the failure happens in Substring before parsing starts. The fix is to tighten the guard to SerialNumber > 9, so the block only runs when a second digit exists. A one-digit serial then falls through as not buried, which also covers zero as before. I prefer this to catching the exception or padding the string. Padding would invent a leading digit, and catching would hide other faults. I'll also correct the comment.

A test case should pin this down. Serial 7, single-use, with device type T16K_EXT should produce "IPST16-X", with no ".B" and no exception. The existing 12345678 cases already cover the multi-digit buried path.